A `Client` built with its default constructor cannot reach a search engine running locally on the default port. The engine's search endpoint is not served at the scheme that address uses. The default client should connect to a local engine without extra configuration, and a test should guard this.

The parameterless internal `Client` constructor chains to `"http://localhost:8086/Search"`. Elsewhere the search address is built from the binding's own scheme (`Client.GetBinding()`, then `binding.Scheme`) at the registered service port plus one. So the engine most likely listens over net.tcp, and the http default never matches it. The port 8086 already fits a service hosted at 8085, so I will change only the scheme, to `net.tcp://localhost:8086/Search`. Changing the port or the binding would break the port-plus-one convention the rest of the code follows.

The test hosts the service through `WCFUtil.HostThisService(8085)`. Because the constructor and the `Search` property are internal, it creates the client through `Activator.CreateInstance` with non-public access and reads `Search` by reflection. It sends a whitespace-only query and asserts that the returned `ErrorMessage` is "userQuery is null or whitespace". That reply can only arrive after a real round trip, yet it needs no indexed content. Disposing both the client and the host keeps the port free for other tests.